The payload on/off buttons currently send a MAVLink command with ID 0 rather than a real trigger-control command, so the vehicle does not act on them. Turning the payload on and off should send the proper trigger-control command, with 1 for on and 0 for off.

Both TurnPayload_On and TurnPayload_Off queue a work item that calls MainView.MavConnection.DoCommand with default(MavLinkNet.MavCmd) as the command. The default of an enum is its zero value, so the message goes out as command 0. Only the first parameter differs, 1f for on and 0f for off, and the trailing 10 and the zeros are the same in both. The on/off state is correct, but the command ID is wrong, so the autopilot has nothing to act on. The fix is to pass MavCmd.DO_TRIGGER_CONTROL explicitly in both calls and leave the parameters and the threading alone.

The two handlers must change together, because they mirror each other. The existing test watches the printed link output after each button click. It should now expect "COMMAND DO_TRIGGER_CONTROL 1 0 0 0 0 0 0 to 1/1" for on and the matching line with 0 in place of the 1 for off. That pins both the command name and the state parameter.